Anyone can currently add, edit, update or delete blog posts without being logged in, even though other admin pages expect a login. Also, an id that matches no post makes edit, update and delete crash instead of answering "not found". Two uploads with the same file name overwrite each other, so a post can end up pointing at someone else's attachment. The database context is never released when the controller goes away. All of these should behave properly.

Today AddPost, EditPost, UpdatePost and DeletePost run straight away. None of them calls the loggedin() helper that the controller already has. I will reuse that helper and redirect to Login, which is probably how the other guarded actions handle a missing login, though that still needs a look. EditPost passes the result of db.Posts.Find(id) to the view even when it is null. UpdatePost and DeletePost then use that result directly, so an unknown id fails with a null reference, or Remove fails on null. Returning HttpNotFound is clearer and matches the change to the article view in the other controller, where an id that does not parse is also handled.

Uploads are saved under Path.GetFileName(file.FileName) in ~/Files, so a second file with the same name replaces the first. I will put a Guid prefix in front of the original name. That keeps the stored file unique and the name still readable, and the stored attachment path changes the same way. The controller also holds a db context but never overrides Dispose, so I will add one, as in the other controller. Tests should check that each of the four actions redirects when the user is not logged in, that unknown ids return 404, and that two uploads with the same name produce different attachment paths.